The parameter names of the compound filter constructor are confusing and inconsistent across callers: the revisions adapter passes a "priority" flag and a "head", while the filter selection adapter passes a "global" flag. None of these say what the values mean, and "priority" clashes with filter component priority and with translation priorities. The names should plainly describe a factory-filter flag, an icon and the filter list, so callers read correctly.

Right now the revisions adapter builds its per-user filters, its "All items" filter and its "Changed by me" filter with named arguments priority: true, head: null, description and components. The filter selection adapter builds its default compound filter with global: true, icon: null. So the same boolean is called two different things, and neither is accurate. What it actually marks is whether the filter is a built-in factory filter, the same idea that CustomLocationFilterBase already takes as isFactoryFilter. "priority" is especially misleading next to FilterComponent.Priority and the translation-priority location filter. I am settling on isFactoryFilter, icon, description and filters for the CompoundFilter constructor.

Because these callers use named arguments, renaming the constructor parameters breaks every one of them at compile time. So I have to update the revisions adapter and the filter selection adapter, and then search for any other callers. I could switch to positional arguments, as the new filter tests do with (true, null, ""). But a bare true and null say nothing at the call site, so I am keeping the named form. Only names change here. I still need to confirm that the parameter order is the same, so that positional callers keep their meaning. Tests should check that the factory filters still behave the same: "All items" holds only RelevantRevisionsFilter, "Changed by me" adds a UsersFilter for the current user, and each per-user filter targets that user.